This plugin test is not deterministic. The effect picks a fresh random seed every time it is created, so the tiled layout the test checks differs from run to run. The layout should be the same on every run, so that the test's result can be repeated and trusted.

The test builds a small two-colour sheet, a white source surface, and an effect created through TestHost.Loader.CreateEffect(Name). It then sets the environment and a default token, overrides values such as GetImage, CBoardName and RotRange, and checks the rendered layout. RotRange is already forced to 0.0, but placement still depends on the effect's private random seed. That seed is probably held in a field named rndm and is drawn anew for each instance, so every run can produce a different arrangement.

I can't change the plugin, and the seed doesn't look like one of the token properties the loop sets. So I'll use reflection to set the non-public instance field rndm to 0 right after creating the effect and before SetEnvironment and token creation. That way any later use of the seed sees the fixed value. If the field is renamed, GetField returns null and SetValue throws, which at least fails loudly. The test should still check the layout, which is now the same on every run.